On the Format 2 application's edit tabs, picking an answer that calls for more detail does nothing. Answering yes to ex-serviceman, differently abled, sports distinction or extra activities, choosing a religion, or picking "Others" in a list never reveals the input that goes with it. Staff cannot enter the details those answers require. Each such choice should show its inputs, and undoing the choice should hide them again.

The yes/no radio buttons (rdbexy/rdbexN, RadioButton1/RadioButton2, the sports and extra-activity pairs), ddlreligion, and the lists in OtherBoxes carry an onclick or onchange that calls a client function. That function is in script the page no longer has, so the handler fails and nothing is revealed. I could rewrite the missing script, but the server already decides which inputs are visible when it renders the page. So I will remove each control's client attribute and turn on AutoPostBack in Page_Load, before the IsPostBack return, so it applies on every request. List controls lose onchange and the radios lose onclick. If the broken call stayed, it would end the handler before the postback fires. OtherBoxes also needs the pairs it is missing, such as ddlpg, ddlugcourse, the Aca* lists and the bank lists. ddlsubreligion should no longer be bound from the generic master list. It probably depends on the religion chosen, which is why ddlreligion posts back. That binding still needs a look.

The test should open a saved application on tab 2 and check several things. Ex-serviceman rank (value 12) and sub-religion should be visible, and the differently-abled list hidden. Choosing yes should show that list without its other-box, and picking "Others" should show the box. Switching to "no" and choosing HINDU should hide the rank and sub-religion again. Visibility is judged by the element existing and having no display:none in its opening tag.